When an import from a plain folder fails (for example, an older-format export on a machine without SQL Server's bcp), the import deletes the files in the user's own folder along with the temporary data. A failed folder import should leave that folder untouched and still report the failure. Archive imports should also reject entries whose names resolve outside the extraction folder.

In ImportProject, both failure paths call deleteTemporaryImportFiles(sourceDir) unconditionally. That is correct when sourceDir is the folder we extracted an archive into. But when the user points us at an existing folder, sourceDir is their folder, and it gets wiped. The isArchive flag already tells the two cases apart, so I'll guard both cleanup calls with it rather than copying folders or tracking file lists. The first handler also only throws inside its SQL Server version branch. Any other exception it catches is swallowed, so the import can look as if it succeeded. I'll add a bare rethrow after that branch.

While I'm in the extraction loop: Path.Combine(sourceDir, entry.Name) trusts the entry name. I'll resolve it with Path.GetFullPath and require that it starts with the full sourceDir plus a separator, compared case-insensitively. That way a sibling folder sharing the prefix doesn't pass. Otherwise I throw, naming the entry. A test should import a legacy-format folder that must fail, then assert its files are still there and no project was left behind.